Several managers, view models and the signer base class each carry their own private copy of the same few helpers: go to a Shell route on the UI thread, open the PIN authentication page with a title and page type, and show a validation error as inline text in the message bar. The copies are nearly identical. They drift easily and make each class pull in view and navigation namespaces it otherwise has no need for. The goal is one shared implementation of each helper that all these callers use, with routes, authentication parameters and error display behaving exactly as today.

Today LoginManager and RegistrationManager each define a private `Navigate(route)` that calls `this.GetDispatcher().DispatchAsync(() => Shell.Current.GoToAsync(route))`. RegistrationManager also has `Authenticate(title, type)`, which builds a `PageNavigator<AuthenticationPage>` with the parameters "title", "type" and "authenticationMode" set to `AuthenticationModus.PinOnly` and dispatches `navigator.Navigate()`. It also has a static `ShowError(message)`, which builds an error `ControllerResult<object>` with `MessageDisplayType.INLINE_TEXT` and `MessageWidgetType.ERROR` and calls `ShowControllerResultMessage()`. The same bodies appear again in PasswordManager, StartupViewModelGalvelio and BankSwitchManager, and inline in BaseSigner. That is the real problem: one behaviour, many copies, with nothing to stop them from diverging.

The natural home is the existing static utilities in MobileApp.Shared.Utils. NavigationUtils already deals with the navigation stack, so I'll add `Navigate(string route)` and `OpenAuthenticationPage(title, type, authenticationMode)` there. DisplayUtils already shows and hides inline messages, so `ShowInlineError(message)` fits there. I considered moving the helpers into a shared base class for the managers, but the callers don't share one: some are ObservableObject-style managers, one is a BaseViewModel, and one is BaseSigner. Static helpers work for all of them without changing any inheritance.

The mode has to be a parameter, not fixed to PinOnly. Registration and password changes always pass `AuthenticationModus.PinOnly`, but BaseSigner passes the result of `authenticationMode()`, which can allow biometrics. A helper that hardcoded PinOnly could not replace the signer's copy. So every former `Authenticate` call site now spells out `AuthenticationModus.PinOnly`. That is slightly more verbose, but it keeps the behaviour visible at each call.

The one real semantic change is the dispatcher. A static method has no `this`, so it uses `Application.Current.GetDispatcher()` instead of the instance's `GetDispatcher()`. I expect both resolve to the same main-thread dispatcher in a single-window app, but I still need to check what the DrameLix `GetDispatcher` extension does for each receiver type. If it falls back to the application's dispatcher anyway, this makes no difference. `Application.Current` being null, for example in unit tests that construct managers directly, is a new failure mode to keep in mind. `Shell.Current` could already be null before this change, and that stays the same.

Everything else is mechanical. Each route string moves unchanged, including "SubscriptionSelectionPage", "///ServicesPage", the PSD2 route whose query has `xs2aIdentifier` escaped with `Uri.EscapeDataString`, "RegistrationFlowSelectionProPage", "ScanQrInfoPage", "RegistrationNumbersPage", "///LoginPageGalvelio" and BaseSigner's "../". The now-unused usings come out of the callers: `MobileApp.Shared.Models.Navigation`, `MobileApp.Shared.Views.Phone.Authentication` and, where it is no longer needed, `DrameLix.Extensions`. The utility files gain the usings that the moved code needs. I also need to check that each caller already imports `MobileApp.Shared.Utils` or add the import, and search the rest of the project for any remaining private `Navigate` or `ShowError` copies.

Because these helpers reach into Shell and the application dispatcher, unit tests are hard to write for them. The most useful check is to run each flow once, in the order registration, login with subscription selection, PSD2 consent, PIN change and signing, and confirm that each lands on the same page as before. A test should also confirm that the authentication page gets the title, type and mode it was given, in particular that the signer's biometric-capable mode still arrives unchanged. Validation failures in `FinishSettingSecurityCode` and the PIN-change steps should still show inline red text and return false.